Several names in the code and comments, such as "RenneRio", "DraveTor/Obranor" and "ulsk49s4", label member schemes by unclear tags rather than by the aircraft they cover. Readers cannot tell which definitions are meant. The wording and identifiers should name the aircraft (F-4B/F-18, MiG-23) instead.

In Aircraft, a private flag named renneRioNames is set when the F-4B/F-18 key (unitName) is assigned. It switches serviceCeiling, maxThrust and gunPositions over to the service-ceiling, afterburner-thrust and exhaust-point fields. The test RenneRioAndCfNames_FillTheirOwnFields and its comments carry such tags, and so do the doc comments on Forces, Manufacturers, UnitIdent, NationInfo and F18E. None of these tags says what it refers to. I'll rename the flag to f4bF18Names and the test to F4bF18AndCfNames_FillTheirOwnFields. The test comment will mention the F-4B/F-18 and the MiG-23 instead.

Behaviour does not change. The getters and setters still pick the same fields, and the assertions stay as they are: 151239.6 afterburner thrust, two exhaust points with the first y at -5.33, null gun mounts, and the scaled CF ClBeta. The test already pins this down, so it only needs the new name. I still need to search the project for any leftover uses of the old tags.